Two problems in the viewer settings. When a PFX certificate is browsed to on a setup that already has a stored certificate copy path, the new file is silently ignored, so a certificate can never be replaced. Separately, an HTTPS localhost URL gets rewritten to a plain http viewer address. Both should follow what the user actually entered.

In the certificate save path, `ce.path` is only overwritten by `txt_pfxPath.Text` when `ce.path` is still empty, which in practice means a first save. After that, any file the user browses to is dropped and the old stored copy keeps being loaded into `clientCertificate`. The fix is to let a non-empty browsed path always win over the stored copy path. The stored path is still used when the text box is empty. I don't want a separate "replace" button or a comparison of the two paths, because the text box being filled is already a clear signal of intent.

In the URL handling, the branch that builds `_url` as "http://" + host + "/viewer/" fires for IPv4 hosts or for any "localhost" host, regardless of scheme. That throws away HTTPS for localhost. I'll keep the localhost shortcut only when the scheme isn't `Uri.UriSchemeHttps`, so an https localhost URL now skips that branch. Where it lands afterwards, and whether `_url` stays empty per the nearby comment, still needs a look at the following branches. IPv4 hosts keep the current behaviour, including the downgrade to http, which still needs a check too.

Tests should cover four cases:
- a browsed path replacing an existing `ce.path`
- an empty text box keeping the stored path
- an https localhost input not being turned into an http viewer URL
- an http localhost input still producing the http viewer URL